An info card shows nothing in its content area while its picture is still loading or can't be found. The user sees a blank space, or only a spinner, with no explanation. The card should show its loading or not-found message in that space until a picture appears, so users know what is happening.

InfoCardView is a Grid. It puts the card's Title above a row that holds either the picture (Source) or a NativeWebView bound to HtmlSource, whose visibility comes from StringNullOrEmptyBoolConverter. It also has the page buttons, a page counter, and an ActivityIndicator bound to PageBusy. Nothing in the view reads the view model's ImageStatus text. So while the picture loads, or when it is missing, that row stays empty.

I'll add a centered StyledLabel to the same cell (0, 1), overlaid like the web view. Its Text binds to ImageStatus and its IsVisible binds to ImgStatusVisibility. I'm reusing the view model's own visibility flag rather than deriving visibility from the text with a converter. That way the view model alone decides when the status replaces the picture, which probably means only while no picture shows. The class summary needs to mention the status.

A test should build the info card page with a fresh InfoCardVM that has no image. It should then assert that a visible Label shows AppResourcesDisplay.Loading.